A freshly built widget container comes with no contents, so code or tests that add widgets straight away hit a null. It also cannot hold its name, layout, stacking order or enabled state, so these are lost when programs are saved to JSON and read back.

Today the container class, probably WidgetContainerData, has only `Uuid` and `Contents`. `_contents` starts as null. Anything that does `container.Contents.Widgets.Add(...)` right after construction therefore throws. The new PlayListService tests build pages exactly that way. I will initialise `_contents` to a new `SceneContent` so a new container is usable at once. Deserialisation can still replace it through the setter.

I also need `name`, `layout`, `zOrder` and `enable` to survive a JSON round trip. I will make them plain auto-properties with `JsonProperty` names rather than going through `SetProperty`. They are storage fields, and nothing binds to them for change notification yet. `Layout` defaults to a new instance so callers never see null. `Enable` defaults to true, so older JSON without the key probably loads as enabled. `PageData` gains matching name, thumbpath and orderNumber fields. Tests should pin that a copied page keeps its widgets and that page names read back from the store.